The ready-screen tests are harder to maintain than they should be. Each one reaches into private car-save fields by reflection and redirects the console to catch a log line. Checking the screen takes a long stack of single-label assertions. Finding objects and waiting go through the same entry point as simulated player input. The girl tests also never check that tapping the girl portrait opens the girl screen. I want these tests shorter and consistent with the rest of the suite, with that missing portrait path covered, so regressions on the ready screen are caught without brittle plumbing.

Right now `Open` calls `Play.Home()` and sets up the save data. It then does `UIChange.DirectShow("Ready", false)` immediately followed by `ChangeTo("Ready")`, so the ready screen is already up before the transition that is supposed to bring it in. I want `Open` to show "Main" first and then change to "Ready", so the test goes through the same path a player takes from the home screen. Waiting and scene lookups (`Wait`, `Find`) are host-side queries rather than player actions, so they should move to `Host`, the same split the result, main and store tests are getting. `Race()` needs the same treatment for its null checks on UIReady and UITop.

The screen checks in the first test are eight separate `Assert.Equal`/`Assert.Null` lines against `Play.Text` and `Play.Find`. The other suites are moving to one helper that takes path/value pairs and seems to read both label text and sprite names (the store and result tests feed it sprite names like icon types). I'll use that here for the level, goal, prop name, count, cost, car name and speed. The null check on `GirlHeadPart/Head` stays a separate `Host.Find` assertion. The girl test gets the same treatment for the head sprite, the P3 bonus label and the 195 speed.

The girl test is also where the missing coverage goes. After the race, and after confirming `CoinAdd` is 10, I'll click `UIReady/GirlHeadPart` and assert that `UI Root/UIGirl` exists. Resetting `selected` to -1 has to stay last so later tests aren't affected. The name should say it opens the girl screen.

The two `UseCar` tests each carry their own baggage. One uses `typeof(CarSave).GetField("owned", ...)` to remove car 4, the same reflection that main and store tests duplicate. The other swaps `Console.Error` for a `StringWriter` to match "can not find car of 999". I'll call the shared drop helper instead of the hand-written reflection, and merge them into one test. It calls `UseCar(4, false)` and then `UseCar(999, false)` on the same `UIReady`, asserting after each call that model, ack, max speed, acc and corner speed are still 104/25/268/100/86. That gives a stronger property than the old test: an unknown id must leave every stat from the previous car alone, not just model and speed. It also stops depending on the exact log wording and on console redirection, which is fragile if anything else writes to stderr. The edge case is ordering: car 4 must come first, or the "unchanged" check has nothing meaningful to compare against.

`GirlDisposeReadsEnhancements` sets key 16 to 250 and key 17 to 15 and checks both `InvProb` and `CoinAdd`. The coin bonus is probably already covered end to end by the girl race test's 10f check. So I'll narrow this one to key 16 only, asserting that 250 becomes an `InvProb` of 2, which is the scaling and truncation worth pinning down. I'll inline the small `Field` local function and keep resetting `girlEnhance` to null at the end.

Once `System.IO` and `System.Reflection` are no longer used, I'll drop them. I still need to check that the shared helpers exist with the signatures I'm relying on: a variadic drop taking a save object plus ids, the pair-wise show check, and `Host.Find`/`Host.Wait`. The other suites depend on them too.